The page checks and the screenshot export always go through exactly six pages. If the window ever has more or fewer pages, some are silently skipped or the loop overruns. Both should cover every page the window actually has.

Two loops hard-code six iterations. The first goes through each locale in `rules`, calls `SelectLanguage`, then shows each page in turn, yields at `ApplicationIdle`, and checks that `pages[i]` is visible with non-zero width and height. The second creates the output folder, shows each page and renders `Window.Content` into a `RenderTargetBitmap`. Both index `pages[i]` or call `ShowPage(i)`, yet the bound is the literal 6 rather than the collection's size. Extra pages are never checked or captured, and with fewer than six `pages[i]` would probably throw.

The fix is to bound both loops by `pages.Count`. I could add a shared constant instead, but it would drift from the real collection just as the literal did. I should still check that `ShowPage` accepts any index below `pages.Count`. A test should use a page count other than six and confirm that every page is checked and gets exactly one export file.